Two problems in the car and character shops. When you come back from level selection, the car screen's camera frames the first car instead of the one you picked. Each shop also shows a stale coin balance after you spend coins in the other shop. Both screens should show the selected car and the current balance every time they open.

The SelectCar setup that runs when the screen comes back re-enables SmoothFollow and always points its target at Cars[0]. Returning from LevelSelection therefore jumps the camera back to the first car, even though CarNumber still holds the car the player picked. The coin problem has the same shape. SelectCar's playerCoins and CharacterSelection's playercoin are probably read from the "Coins" pref only once at startup, so a purchase in one shop never reaches the other shop's label.

I'll target Cars[CarNumber] and re-read "Coins" into both the field and the text whenever each screen is shown. For CharacterSelection that means an OnEnable. Re-reading the pref is simpler than having the shops tell each other about purchases, and "Coins" stays the single source of truth. The tests should check that the back button from level selection brings follow.target back to Car1. They should also check that after buying a car from the 500 balance, the character screen shows 400 and the pref holds 400.